Many scripts carry stale or unused `using` directives, including in the breeding module. They clutter the files, raise IDE warnings and hide each file's real dependencies. Some also refer to namespaces that may no longer exist. The imports should be cleaned so that each file lists only what it uses and still compiles.

The breeding script imports `GalsaNia.Quatatia.Modules.Windows.Administration` and `Galsania.Quatatia.Payment.Products`. The second has an unusual lowercase "Galsania" casing. Probably nothing in the file references types from either namespace, so both can be dropped. `GalsaNia.Quatatia.Modules.Windows`, `Payment`, `Payment.Messages` and `Modules.Breeding.Payment` stay, because the file likely still uses them. Before deleting each directive, I still need to check that no type in the file resolves only through it. A product type could be ambiguous between `Payment` and `Payment.Products`, for example.

The same sweep runs across many other files. In places that qualified names such as `Windows.Messages.Navigate`, the files switch to importing `GalsaNia.Core.Messages` and calling `Navigate` directly. That is a case-by-case fix, not a blanket removal. There is no behaviour to test. The check is that the project compiles cleanly with no new warnings and that the existing tests still pass.